Opening the troop selection through the parameterless overload crashes with a null reference whenever TroopList is set, because that overload passes no item. It should open the list normally, with no item callbacks bound, so the panel can be shown without a source item.

When TroopList is non-null, the method currently assigns TroopList.ActionOnSelectItem and TroopList.ActionOnClosePanel straight from item.OnSelectDefinition and item.OnEndTroopSelect. The parameterless overload passes null for item, so that dereference throws before RefreshTroopList and UpdateFocus ever run. I'll guard the assignments with a null check on item. Returning early on null would also stop the crash, but it would skip the refresh and focus update, and the list would never show for that caller.

In the null case I'll clear both callbacks explicitly instead of leaving them alone. Otherwise they would still point at whatever item opened the list before, and a later select or close would call into a stale item. RefreshTroopList and UpdateFocus(currentID) stay unchanged on both paths. It still needs a look whether TroopList invokes these actions without checking for null. A test should open the list through the parameterless overload after an item-based open and check three things: it doesn't throw, both actions are null, and the list is still refreshed and focused.